On the tax group links screen (program 114), adding a new rule to an item and accepting the Add Rule dialog without touching its choices does not save the rule it appears to offer. The dialog opens with the first seating area and first tax group chosen, but the rule that ends up saved does not match them: with Bar and Eat In Group showing for Coffee, no Bar = Eat In Group rule is stored. What the dialog shows on opening should be what gets saved. Editing an existing rule should still open on that rule's own area and tax group.

In frmTaxGroupLinksAdd's setup, the seating area and tax group combos are first given their first-item defaults. After that, comSeatingArea.SelectedItemData and comTaxGroup.SelectedItemData are always set from m_objRec.m_lSeatingArea and m_objRec.m_lTaxGroup. The comment there says the stored values win "whenever they match an item". For a new rule the record holds no area or tax group yet, so both are 0. Setting the combos to 0 probably leaves nothing chosen, or leaves the combos out of step with what the user expects. Either way the first-item defaults are lost, and Save does not write the rule the dialog seemed to show.

The fix goes in that assignment. I only copy the stored values onto the combos when bNewRecord is false. An existing rule still opens on its own area and tax group. A new rule, holding 0 in both, keeps the defaults. I could instead check for 0 before each assignment, but that mixes up "no value yet" with a real stored value. bNewRecord already says which case we are in, so it states the intent directly. I will rewrite the comment to say that a new rule holds none yet and keeps the defaults. The edit path needs no other change.

Edge cases: an existing rule whose stored area or tax group no longer matches any combo item behaves as it does today, since that path is untouched. A new rule opened when there is no tax group at all is outside this change. The test needs a tax group to exist.

The test belongs with the other programming tests. It creates tax group 1, "Eat In Group". It then enters programming mode and opens program 114 through cProgramItems.enumProgramOptions.eProgramTaxGroupLinks. On the tree it selects the "101: Coffee" child node and clicks btnaddRule. It accepts frmTaxGroupLinksAdd with btnOK without changing anything, then saves the links form and checks that both forms closed. Finally it checks that cTaxGroupLinks holds exactly one row with LinkType 4, LinkTypeOffset 101, SeatingArea 1 and TaxGroup 1. That relies on seating area 1 being Bar in the fixture data, which I should confirm. Cleanup deletes all tax group links and all tax groups, then returns to sales mode, so other tests are unaffected. The class summary gets a clause noting that a tax group link rule added on its screen is saved.